The WinUI forms carry many stale `using` directives for namespaces they no longer reference. Some are for data-access, reporting, printing and helper layers that are being phased out. This clutters the files and hides each form's real dependencies. Each form should import only the namespaces it actually uses.

This form currently imports a long list of Welvevik namespaces: MODEL.DAL, MODEL.Singleton, Reports.Printing, MODEL.DapperDA, MODEL.NHHelper, WinUI.UserControls.Shared, MODEL.Business and MODEL.Helpers. Nothing in the body probably uses them any more. The form still works through MODEL.DA, MODEL.DapperDATA, MODEL.DapperDTO, MODEL.DATA, MODEL.DTO and WinUI.List, plus the DevExpress grid and layout namespaces, so those stay. Many other forms have the same kind of leftovers, such as Reports, DapperDA, UserControls and Utilities, and I am cleaning them in the same pass rather than one file at a time.

The risk is deleting a directive that still resolves an extension method or a type name the compiler finds only through that namespace. I need to check extension-method calls and ambiguous type names in each file before dropping an import. Where a namespace may disappear entirely later, I have to confirm nothing still depends on it. There is no behaviour to test. A clean build of the whole solution, with no new missing-type or missing-extension errors, is the real check.